The test-station form code is harder to read and search than it needs to be. Two fields shared across the form's files are misspelled: the hardware version byte is spelled "Hardmware", and the new-function support level is spelled "Funtion". A few local names, such as the serial-number buffer and the print-test dialog and its result, carry numeric or temporary-style suffixes. One branch also assigns the same command-step reset twice. I want these cleaned up so the names read correctly and the code searches cleanly. Device behaviour, messages and test flow must not change at all.

The receive handler for the version query copies byte 27 of the reply into a field named Hardmware_Ver. When the firmware string starts with 'G' and a few other conditions hold, a switch on that byte sets Machine_Ver. Later the code compares Read_Firmware_Ver against the SP1V, GP58VE and SP1BNx thresholds through Judge_Ver_Is_New and stores the outcome in Support_NewFuntion. That field then steers several later decisions: whether guest_mode jumps straight to Test_Step 7, which Sensor_Step ends the sensor test, and whether Machine_Ver 3 moves to Sensor_Step 6. Both misspellings are in the field declarations in the other part of the form, so anyone grepping for "Hardware" or "Function" misses them.

The fix is a straight rename to Hardware_Ver and Support_NewFunction. I need to change the declaration and every reference together, or the build fails. A compile after the rename is the real check that every use was caught, because any stray old spelling becomes an unresolved identifier. I considered keeping the old names behind aliases, but these are private fields of one form, so nothing outside depends on them. An alias would only keep the typo alive. The Support_F enum and its members (Old, New_Fun_1th, New_Fun_2th) keep their names. Renaming the enum would touch more code for less gain. The helper Check_Hardmware_Ver used in the version display has the same typo, and it probably deserves the same treatment, but it is a separate identifier and needs its own look rather than riding along here.

The local names get the same tidy-up. The loop that builds the serial number from bytes 3 through 14 of the reply uses tmp_Serialnum, which I rename to serialNum. The print-test block uses dialog0 and rtn0 for the Print_test_box and its DialogResult, though only one dialog exists in that scope, so dialog and result are clearer. I have to check that neither new name shadows or collides with anything else in the enclosing method. If it does, the compiler will say so. The using line for Common_conf carries a "// [ini]" comment that says nothing, and it goes in both files that have it.

The one change that looks like more than a rename is the doubled Command_Step = 0 in the branch that sets Test_Step = 1. The two assignments are back to back, with only the Test_Step assignment between them. Nothing reads Command_Step in between, so removing the second changes nothing at run time. The first assignment, before Test_Step, stays.

The edge case I care about is unintended behaviour drift, since renames are easy to get subtly wrong. The cast in the serial loop, the (char) conversion of tmpbyte[i + 3], must stay the same. The three dialog branches must still map OK to Print_Err = false, No to Print_Err = true, and CancelMsg() to the warning status, followed by Dispose. Every comparison against Support_F must keep its == or != exactly as it is.

For testing, a clean build is the main gate. Beyond that, the things worth pinning are the parts that depend on these fields. Given a fixed version reply, Hardware_Ver should hold byte 27 and Machine_Ver should come out the same. Support_NewFunction should land on the same Support_F value for each Machine_Ver group. The serial number shown should be the twelve characters starting at byte 3. The print-test dialog outcomes should still produce the same Print_Err and status calls.